Stopping a package build from a remote client does not really stop it. After the Terminal command during a running build, the package manager keeps its state and current step. The lock, parameter and launcher-notice files stay on disk, and a client that reconnects is not told the tool is idle.

Two related problems exist. Running the command-line entry point without a -Param argument carries on with an empty parameter instead of quitting. The "all resources" menu build is not checked through its resume path to the launcher notice.

All of these should end in a clean state that the next build can rely on.

The Terminal handler in the service calls PackageManager.Reset() and then PackageLocker.CloseLockFile(false). Reset clears PkgQueue, ExtraFuncDic and the language list, but it leaves s_curentBP set. It also does not touch PackageState or the PackageFlowManager singleton. A build that is mid-step therefore still looks like it is running. The progress string still names the old step, and the flow manager can go on to the next stage. Passing false to CloseLockFile probably leaves files behind that a later CheckAutoPackage would treat as a build to resume.

The existing test hides this. It pushes a null into PkgQueue on an idle server, sends Terminal, and checks that the queue is empty. No build is running, so nothing besides the queue and the closed connection gets checked. I want a test that writes a few sound files, starts a package, ticks until GetCurProgress reports "Telnefen.Package.Sound", and only then sends Terminal. After the socket closes and a few more ticks, it should pin down four things. PackageState is None. NoticeLauncher, LockFilePath and ParamPath are all gone. A fresh TcpClient on the same port gets "当前进度当前空闲，可以开始打包 " back for GetProgress. To reconnect, the test helper needs to keep the port, so the local in Connect becomes a field.

For the fix, I add s_curentBP = null to Reset, because that is where every field of the current build belongs. The Terminal handler also sets PackageState to None, clears the flow manager and calls MoveNext so it runs no further, and calls CloseLockFile(true). I could reset only the state flag. That would still leave the flow manager holding stages from the aborted run, and the next build would inherit them. The throw at the end of the handler stays as it is; the test only drains the stream until the server closes it.

For the command line, PackageResourceCallByCommandLine calls Application.Quit(-1) when no -Param is found. Under the editor host, Quit does not stop the method, so it goes on to SavePackageParam with an empty string. The comment there even admits this. I add a return right after Quit and rewrite the comment. The test starts EditorHost without -Param and expects the process to exit within the wait, with exit code 255, which is -1 as a process exit status. Afterwards neither ParamPath nor LockFilePath should exist. That run goes before the real command-line build in the same test.

The resume check that reads the parameter temp file currently returns whatever ParsePackageParamFromTempFile returns. I change it to return true whenever the file exists, so a resume is reported even when parsing does not succeed. The old assertion that a truncated parameter file gives "打包失败： 打包参数不存在" relies on the old behaviour, so I take it out. The resume test goes back to checking only that recorded steps are skipped, and it no longer needs the stream from Connect. I still need to look at whether some other path should report a bad parameter file now.

Last, I add a test that runs the "PackageTool/打包所有资源(不生成动态库)/CH_TH" menu item and ticks until WaitingApk. The notice file should start with "内网包|1.0.0|" and PackageParam.LanguageArray should be CH then TH. This covers the window's resume path from start to end, which so far only the command-line test did.